The sign page definitions, for both the landscape 1920×1080 layout and the portrait 1080×1920 layout, still use the old names for layer types, bitmap scaling modes, event types and animation types. The Chinese-named fade event, `directii`, `sharder` and `Full_Min` no longer match the vocabulary the rest of the views are moving to, so this page falls out of step with the others. Please bring the page onto the current names, matching the auth-password, password-prompt and loading pages. The page should keep behaving as before: same layers, same signing component, and the same 567 ms fade into "page-sign".

The sign page builds its layout out of `uiitem_base` trees. There is one tree for each orientation. Each tree has two full-screen background layers, tagged `layertype.sharder`: an effect layer and a mask. Above them sits a container holding the `UC_SignFast` component, loaded through `ext_1 = "TypeByName:UC_SignFast;"` and scaled with `bitmap_caling_mode.Full_Min`. The page also carries one event, which uses `eventtype.事件_UI透明度动画定时间_切换至目标页面before动画事件` with `ShaderEffectType.directii`. It fires after 100 ms and fades "page-sign" in over 567 ms, with `visible_after_event = true`.

The sibling pages are being moved to a consistent set of enum members: `layertype.PureColor` and `layertype.Img`, `bitmap_caling_mode.HighQuality`, `eventtype.do_animation` and `eventtype.event_ext`, and `ShaderEffectType.Mengpai_Transition_Fade_Show`. If this page keeps the old names, it is probably the one view still depending on members that are going away, so I change it to match. The mapping follows the other pages exactly. The background layers become `PureColor`, the component's scaling becomes `HighQuality`, the fade event becomes `do_animation`, and the animation becomes `Mengpai_Transition_Fade_Show`.

I could pick mappings that describe each layer more literally, such as a shader-like type for the acrylic layer. I'm not doing that, because the password prompt and auth page map their acrylic and mask layers to `PureColor` as well. Keeping one convention across views matters more here than a closer name match. I still need to check at runtime that the acrylic layer renders the same way as a pure-colour layer.

The other files also add aliases for `HorizontalAlignment`, `VerticalAlignment` and `Stretch` that point at `System.*`. The loading page, for example, drops the fully qualified `System.Windows.HorizontalAlignment` in favour of the short name. This file imports `System.Windows.Controls` and `Windows.UI`, so short names could resolve ambiguously. I'll add the same three aliases here so that any alignment or stretch values on this page bind to the same types the other views use. I haven't confirmed which `System` those aliases land on. Probably a project-level namespace, since one sibling writes `global::System` explicitly, so that still needs a look.

Several things must not change. The ids and uicodes on both background layers stay as they are, because a comment notes that other pages look layers up by these values. `target_uicode` must stay "page-sign", or the fade won't show this page. The delay of 100, the duration of 567, `visible_after_event`, the component's position and size, and its `ext_1` string all stay the same. Both orientation blocks get identical edits, because they share ids and are easy to let drift apart.

For testing, the project has to compile with the old enum members gone. Then the page should open in both orientations and show the signing component at its previous placement. The fade into "page-sign" should run after the delay for the same duration and leave the page visible. The mask layer keeps whatever colour the face or password page later assigns to it.